After adding columns to an existing table and saving the table designer, the tree view's Columns node for that table can show a stale column list instead of the columns actually in the database. The tree should reflect the saved schema right after saving.

On save, the code removes the table node from its parent, re-inserts it at its alphabetical position (GetAlphaBetickalNodePosition), refills it with FillTreeViewNode(TypeOfInfo.Table, tableNode), and makes it the selected node. The comment I plan to leave explains the cause. Removing the node while it is selected makes the TreeView pick another node, and that selection change loads that other table's schema. So the schema in memory when FillTreeViewNode runs is probably the wrong one or an old one, and the Columns subtree gets built from it. My fix is to call LoadTableSchema(tableNode.Text, false) right after the insert and before the fill. That loads the right schema explicitly, which is simpler than trying to suppress the selection handlers while the node is moved.

For the test, I'll add to the existing designer test. After saving the four columns, it checks that the texts of the child nodes under the Persons Columns node under new.vdb5 → Tables match ColumnNames(f, "Persons") in order. That ties the tree to the real schema.